The areas report (DOTReportAreas) writes its quantities only to the Excel workbook. Users also want, as an option in the report dialog, a label placed in the drawing at the middle of each area showing its value (e.g. "556 SY"), so quantities can be seen on the plan.

Today the test answers the ReportAreasModalDialog with only a workbook path and sheet name, and the command fills the "Areas" sheet with rows under a "2D AREAS" heading. Nothing is drawn back into the drawing. The helper AnswerAlignmentReport probably already takes an optional callback for extra dialog actions, so I can drive a new labels button, named "btnLbls", through Dialogs.Control and PerformClick rather than adding another parameter to the helper.

The test should pin down two things: the label text uses the same rounded square-yard value the report computes, and each label sits at the middle of its area. For objects 60 and 61 I expect MText reading "556 SY" at (150,35,0) and "100 SY" at (35,-25,0), in selection order, found by scanning console.Document.Database for MText. The existing workbook assertions stay, which confirms that turning labels on does not change the spreadsheet output. Placing the labels still needs implementing in the report command.